Report classes use different names on the shared report controller for the table of each page's starting row index. FICA Recap, the DD and EFile logs and the registers use Page(), and the 1099 totals report uses ArrayList(). Neither name says what the table holds. I want every report to use one clearly named member so the page-range logic reads the same everywhere.

Each report records the controller's PrintIndex under the new TotalPages number when a page starts during the measuring pass. Outside a measuring pass it sets HasMorePages to False once PrintIndex is greater than the entry for ToPage. In clsRpTX_FICARecap and most other reports that table is go_RpController.Page(). In clsRpPD_Totals_1099 it is go_RpController.ArrayList(). Page suggests a page object and ArrayList a collection type, so a reader cannot tell that the value is "first row index of page n". I am settling on FirstIndex and pointing every call site at it. The controller keeps its measure/print protocol, and each report keeps its own comparison and stop logic.

The controller must expose FirstIndex with the same indexing and storage as the old member, and any leftover Page or ArrayList users still need a search. Several comments still say "Page()" or "stored in Page", so they should be updated to the new name. A test should print with ToPage below TotalPages and confirm output stops on the same page as before.